The double-click handler tries to suppress Rhino's default double-click behavior on every double-click, whatever is selected. Double-clicking a line or another non-TextDot object should keep Rhino's normal behavior. Interception, and its logging, should happen only when exactly one TextDot is selected.

Right now the double-click handler calls TrySuppressDefaultDoubleClick(e) unconditionally after logging "收到双击事件". It then logs either that it tried to intercept or that it found no writable Cancel/Handled. So double-clicking a line still blocks Rhino's default action and writes "拦截" messages to the diagnostics. The TextDot check that logs "已忽略：所选对象不是 TextDot" probably runs later and cannot undo that. I want to read the active document's selection, using GetSelectedObjects(false, false), at the top of the handler. I will compute whether it is exactly one object whose Geometry is a TextDot, and gate both the suppression call and the failure log on that. A null ActiveDoc or empty selection simply yields false.

The debounce path for a TextDot still intercepts. That fits, since suppression happens before the debounce check. A test should assert that selecting a line produces no "拦截" text in the dump. It should also assert that a debounced TextDot double-click still logs "已尝试拦截 Rhino 默认双击行为".